The spreadsheet exporters and their helpers are hard to follow because many names say something other than what the code does. Rectangle bounds call the row dimension "columns" and the reverse, so both exporters pass values in an order that looks swapped. The per-sheet table cache uses leftover names like a header-row cache and "unknown names". The routine that fills a sheet with data is named after page breaks, and the variable that holds an export filter name is called an extension. I want honest names throughout, with the exported output unchanged.

The core confusion is in CellBounds and how GridPartitioner fills it. The partitioner walks dimension 0 with `i` and finds runs along dimension 1 bounded by `first` and `last`. Today it stores `i` in MinColumn and MaxColumn and the run ends in MinRow and MaxRow, and its summary says the same. Both exporters therefore compensate. The LibreOffice path calls getCellRangeByPosition with MinRow, MinColumn, MaxRow, MaxColumn. Since that call takes left, top, right, bottom, this reads as a bug but is correct, because "MinRow" really holds the dimension‑1 index. The COM Excel path passes MinColumn first to get_Item and resizes by GetColumnCount first. That is correct for the same reason, but it also looks wrong.

I fix this by swapping what the fields mean, not by swapping the callers. In GridPartitioner, dimension 0 goes into MinRow and MaxRow and dimension 1 into MinColumn and MaxColumn, and the doc comment says so. CellBounds lists MinRow, MinColumn, MaxRow, MaxColumn, with GetRowCount before GetColumnCount. Each exporter call site then swaps its arguments so the same numbers reach the same parameters: getCellRangeByPosition(MinColumn, MinRow, MaxColumn, MaxRow), and get_Item(MinRow, MinColumn) followed by get_Resize(GetRowCount(), GetColumnCount()). The code suggests another option: leave the fields alone and only add comments. I reject it because every new reader would still trust the field names and "fix" a correct call. The values each API receives stay identical, so the output does not move. The risk is missing a consumer. Other users of CellBounds probably exist, and each still needs a look to confirm it swaps consistently.

The rest is renaming. In ColumnSetCache, the dictionary becomes `columnSets` and the local in GetOrCreate becomes `columnSet`. Inside ColumnSet, `parameters`, `propertyRowCount` and `unknownNames` become `table`, `rowCount` and `names`. GetRowIndex and SetRowIndex become GetRowCount and SetRowCount, because the value stored is the `rowCount` that TryCollapseRowGroups hands back. The region parser calls these accessors, so it changes with them. Its logic stays as is, including the point where the stored count feeds SetColumnCount. I am not revisiting that here. The DefaultMember("Item") attribute on the class stays; its purpose is unclear to me, and this work does not need to settle it.

In ReportProcessor, ApplyPageBreaks iterates row regions, binds data sources, fills top and bottom regions, and only calls InsertHPageBreaks as one step along the way. FillSheet describes it better, and both WorkbookExporter and ComExcelExporter call it. Its locals lose their odd names (`tables`, `itorator`), and the T0/T1 type parameters become TTable/TItem. In WorkbookExporter, `outputFileExtension` holds whatever OfficeBridge.LookupMapping returns for the extension. That value is then used as the "FilterName" property value in storeToURL, so I call it `filterName`. OfficeBridge's backing table becomes `_exportFilters` to match. I leave the string-table entries it is built from untouched.

The edge cases are the ones a rename could silently break. I need single-cell regions, where min equals max in both dimensions. I need regions whose row and column counts differ, because only those expose a transposed get_Resize. And I need the empty-mapping branch, which still stores in place with no temp file.

The GridPartitioner test should assert MinRow, MaxRow, MinColumn, MaxColumn in that order, with the expected arrays unchanged. That pins dimension 0 to rows. A non-square region on each exporter would also guard against anyone later transposing the call again.